Two scene tests cheat instead of following the player's path. The file-upload test pokes a private field through reflection and fills the preview by hand, so it never checks that picking a file in the editor's file panel works. The end-game test pretends to be Ollama with a copy of /bin/sleep. Both tests should drive what really happens: the player picks a file through the panel, and an actual `ollama serve` (the stub) runs.

Right now the FileUploader test writes donjon.txt and then uses reflection to set FileUploader's private selectedFilePath. It also sets filePreview.text itself. Because of that, the handler behind selectFileButton never runs, and a broken selection path would go unnoticed. I'd rather hand the path to the harness's file panel, click FileUploader/selectFileButton the way a player does, and assert that filePathText reads "donjon.txt". The rest of the flow (modifierFichierButton, the edit panel) then starts from state the scene built for itself. With reflection gone, the System.Reflection import goes too.

The StopGamePanelHandler test copies /bin/sleep into DataDir as "ollama" and runs it for 30 seconds. That is only a process that carries the right name, and it depends on the host having /bin/sleep. The shared test base is getting a helper that starts the stubs' ollama with "serve". It also waits until Process.GetProcessesByName("ollama") lists that process id, which covers the gap between Process.Start returning and the name becoming visible to a name lookup. The OllamaLauncher test uses the same helper to check that a running server gets ended. Reusing it here keeps one way of faking the server and drops the System.Diagnostics import from this file. The using block still disposes the process afterwards. The test should still pin down that "no" continues with a chat message and "yes" ends the Ollama process and reloads the scene.